The debug tools and other callers check the ending stage against bare numbers: 0 for still playing, 1 for the one-grain stage, 2 for ending seen. A reader has to remember what each number means, and the comments repeat them ("stage 0", "stage 2"). If the stages are ever renumbered, these checks break silently. The stage comparisons should read by meaning, with one shared definition of each stage that every caller uses. The debug menu's behaviour and messages should stay exactly as they are.

Right now the debug tools compare EndingState.Stage with literals. The thinning action refuses unless Stage is 0. Play-the-ending, after-the-ending and the receipt action each sweep and settle only when Stage is 0, so an already swept desert is not swept twice. The replay action requires Stage 2. The skip-hours text returns only the logged line at Stage 2 and otherwise appends skipHoursBack. Other places compare the same field with other literals: the excavator entry refuses at 1, the progression labels fire at ≥1 and ≥2, and EndingState's own Stopped, ShownStage, broom and sweep checks use ≥1 and ≥2. Nothing ties these numbers together.

EndingState already owns Stage, so it is the natural home for named stage values. I'll refer to them as EndingState.Playing, OneGrain and Seen, and use those names in every comparison. I'm keeping them as int constants rather than switching to an enum. The value is stored as an int in Game.State.endingStage and compared with >= in several places, so constants keep the ordering comparisons and the saved field unchanged. An enum would need casts at each of those sites and probably touch serialization. The values must keep the same order and stay 0, 1 and 2, or existing saves would read differently.

Every literal comparison needs converting in the same pass: the debug actions, the excavator Enter guard, the progression labels, and the EndingState properties. Tests should fix each constant to its old number. They should also check that a stage-0 desert still sweeps, that stage 2 gives the bare logged line, and that ShownStage still shows OneGrain when OneGrainLook is on and the stage is Seen.